When the royal room loop revival effect finishes, a temporary dummy camera used during the effect is left behind in the scene. It should be cleaned up once the closing fade-out completes, so stray cameras do not pile up or keep rendering after the menu returns.

At the end of the effect coroutine, the code plays MenuFade.PlayFadeOut, yields until MenuFade.IsPlaying is false, then calls MenuMainStatus.EnableMenu and MenuRoyalRoomLoop.main.EndMenu. Nothing destroys dummyCamera along that path, so its GameObject probably lives on after the effect. I want to destroy dummyCamera's gameObject right after the fade loop ends, while the screen is still covered, and before the menu is re-enabled. That way no frame renders through a half-torn-down camera. I guard the call with a Unity null comparison, since the camera may never have been created on some paths or may already be gone. I also fix the earlier comment: it claims UserParam is dereferenced without a null check, but Revival mode only arises with a UserParam (EffectMode is Divide without one), so the dereference holds.

Whether EffectDivide has the same leak still needs a look. A test should run the revival effect to completion and check that no dummy camera object is left in the scene, and that the menu comes back enabled.